The example host has no way to exercise the camera link (folder 003). I want a `camera <x> <y> [<shot duration>...]` command that opens a model window with the link's renderer and camera operations and runs the camera toolkit on it. This proves the link works from the start. The usage text should list the new command.

The entry point dispatches on the first argument to several modes: connection-check, revolve, body-modification, pointcloud, render-frame and dwf-import-line. Anything it doesn't recognise prints a usage line and returns 1. The camera link isn't reachable from here at all. So there is nothing that shows the platform building the link's renderer on a window and its camera operations on a document, and then the toolkit using them. I'll add a "camera" case that hands off to the new CameraLinkStart.Run with the args and Console.Out. I'm following the render-frame case, which also takes a writer, because passing the output in lets a test capture what the link computed instead of reading the console. The usage string has to gain `camera <x> <y> [<shot duration>...]`. The shot durations are optional, so Run has to cope with zero or more of them.

The other work lives in the new file. It sets up a 200 x 150 x 10 block and an 800 x 600 client area at (100, 50). The toolkit counts y from the bottom, so the cursor conversion needs care. A host-side observer prints the rewind-history elements added and the history being cleared. The test's Observer is made internal, probably so other tests can reuse it. A test should pin down the printed pick point, cursor position and the history elements added before and after centring.